The hit rectangle for each duck in ZikZak_Dublicator is computed with the signed x scale and then patched for flipped ducks in a separate branch. The area comes out right, but it is hard to follow. Horizontal placement should be computed once, the same way for flipped and unflipped ducks.

Right now the rect's left edge is the position minus half of width times the signed localScale.x, while its width already uses Mathf.Abs. For a flipped duck the signed scale makes that left edge land half a width to the right of the pivot. A later branch then subtracts rect.width to pull it back. Working it through, the result is position minus half the absolute width in both cases, so the covered span is correct. The problem is that getting there depends on the sign flipping the offset and a second step undoing it. Anyone changing one piece without the other would break hit testing for flipped ducks.

I'll use Mathf.Abs on the scale in the x offset, as the width and height already do, and drop the negative-scale branch along with its comment. The vertical handling stays as it is: the bottom edge at the sprite's position and the rect spanning upward. DrawRect and rect.Contains receive the same rectangle as before. A test should check that a duck with scale x of 1 and one with scale x of −1 at the same position produce identical rects, centred horizontally on the pivot. It should also check that a point just inside either edge hits and a point just outside misses.